When the child collection's element type cannot be resolved, building the "Any" filter expression still constructs the inner body lambda before giving up and returning null. That wasted work, or a failure while building the body, should be skipped. The method should simply return null in that case.

Right now CreateBodyExpression builds bodyLambdaExpression first, using Expression.Lambda over CreateBodyExpressionCore() with AnyParameterExpression. Only after that does it read ChildType and test it against null. If ChildType is null, no Any call can be built and the method returns null, so the lambda was built for nothing. It is also possible that CreateBodyExpressionCore or the lambda construction depends on a resolvable element type, perhaps through AnyParameterExpression's type, and throws before the null check ever runs. I'd have to look at those members to know.

The simplest fix is to move the lambda construction inside the `if (type != null)` block, just before the member-path walk that starts from ParameterExpression. The result for resolvable types does not change. I'm moving the code rather than adding a separate early return because the existing structure already expresses the null case. A test should use a descriptor whose child type cannot be resolved and assert that CreateBodyExpression returns null without throwing. A second test should check that a resolvable path like "Customer.Orders" still produces the same Any expression.